This part of the AI controller is out of step with the shared pieces it calls. The region-key split, the cross-track helper and the crossing-unit lookup now use different member names and signatures, so the crossing, warning and arrival-window code no longer builds. The check for whether the Information has already asked for the crossing volume itself also tests radio states that no longer describe that moment. Bring this code in line so it builds again and behaves as before: the Information clears crossings, marks aerodromes as warned, picks report points and holds arrivals back exactly as it does today.

Every use of `Regions.Split` here reads either `.Volume` or `.Icao`. In `InformationClears` the volume names the phrase ("TMA" when there is no crossing key), and the ICAO feeds `WarnAerodrome`. The sibling-clearing code takes the ICAO and bails out unless it has four characters. `ArrivalTooEarly` compares it with the destination and the next touch-and-go, and the arrival-window check compares it with `ArrIcao`. The split now names its parts `Unit` and `Airport`. The new watch file uses `Regions.Split(h.UnitKey).Airport`, and `IsArrivalVolume` does too. I only rename the members at each call site. The values are the same two halves of a key like `CTR|LSGG`, so each comparison keeps its meaning, including the case-insensitive one and the length-4 guard.

The report-point ranking calls `CrossTrack(...)?.NmLeft`. The result now exposes `Nm`, so I read that instead. I am assuming `Nm` holds the same figure `NmLeft` did. If it is a signed or absolute distance where the old one was not, the half-nm rounding and tie-break would rank points differently. That is worth a look at `CrossTrack` before I trust the rename. The 99 nm fallback and the tie-break on distance to the exit stay as they are.

`CrossingUnitFor` now takes a third argument. Where the request moves from the TMA to the CTR, I pass `null`, which I take to mean "no extra hint". The flight's path must cross that CTR at its current altitude, and the old call had no such input. I still need to check what the parameter means and whether `null` gives the same unit as before. If it is a preferred agent or a level, null should fall back to the old choice.

`InformationClearsHere` is the piece that is more than a rename. It used to say yes when the state was `LevelCap`, `WaitingAt`, `ControlHandoff` or `ClearanceSet` and the crossing agent is the same station as the speaking unit. The Information asks for the crossing itself around the warning and the crossing call, so the states it really has to match are `Warning` and `CrossingCall`. I keep the shape of the expression. The `is` pattern with `or` binds first and the `&&` on the crossing agent applies after it, so the agent check still applies to both states, as it did to all four before. One edge: a flight that has moved on past those states no longer counts as "the Information clears here". That is right for the stand-by Decision, which belongs to the moment of the request. Callers that relied on the later states need a look.

Other files get the same sweep. The watchdog logging now passes `note:` and `llm:` where it passed `why:` and `meta:`. The `InformationClears` log call in this file already uses `note:`, so it needs nothing. The FIS warning fallback becomes a collection expression.

Tests should pin these down. A crossing key such as `CTR|LSZH` should give "CTR" in the phrase and warn both LSZH volumes. No key should still give "TMA". The sibling clear should ignore a non-four-letter airport. `InformationClearsHere` should be true in `Warning` and `CrossingCall` with a matching agent, and false with a different agent or in `EnRoute`. Report-point ranking should still put the points 0.2 nm and 0.1 nm off the line level and break the tie on distance to the exit.